The image acquisition, histogram drawing and button-enabling code in the demo form is noisier than it needs to be. It spells out the fully qualified reflection name for the missing-argument value, casts integer literals to int, and stores a throwaway boolean before each test. This clutter makes the ORiN calls harder to read. I want these spots tidied so they read plainly, with no change at all to what the form does at run time.

Right now the retry loop calls `caofImg.Execute("IsEmpty", System.Reflection.Missing.Value)` with the full namespace. The histogram code passes `(int)256` to `CalcHistEx`, and each `Rectangle` call gets `(int)128` three times plus `(int)-1`. Those literals are already int, so the casts do nothing. The method that toggles controls per button sets a local `id` from `btnConnect.Equals(btnIPCamConn)`, tests it, then reuses the same `id` for `btnRoboConn`. The variable adds nothing, and the name hides what is being checked.

I'll shorten the reference to `Missing.Value`. That only compiles if the file has a `using System.Reflection;` directive. Nothing else changes, so I expect one is already there, but I still need to confirm it. Dropping the casts leaves every value boxed as an int, so the COM call sees the same types. The `i * dblWidth` coordinates and the `dblHist[i] / 10` term are doubles either way, and I leave them alone. I'll put each `Equals` call straight into its `if`. The two checks stay independent, each in its own block, so they behave as before. Because there is no behaviour change, a test only needs to confirm the project builds. After that, the histogram bars should still draw, and the pan/tilt/zoom trackbars and the robot Start/Stop buttons should still enable and disable with their connect buttons.